The shield's turning speed depends on the frame rate. It turns a fixed step every frame, so on a slow or fast machine the shield rotates slower or faster than intended. It should turn at the same rate per second whatever the frame rate, matching today's feel at 60 frames a second.

Right now Update in ShieldScript reads Input.GetAxisRaw("Horizontal"), which is -1, 0 or 1. It rotates the transform about z by -axisx * 9 each frame. The step is per frame, so angular speed scales with frame rate. The fix is to make it per second by multiplying by Time.deltaTime. To keep the current feel at 60 frames a second, the rate has to be 9 × 60 = 540 degrees a second. I keep the sign and Space.Self as they are, and I update the comment so it no longer claims the speed depends on frame rate.

The test should pin the frame-rate independence. At 30 frames a second, the same number of input frames should turn twice as far. The existing test harness probably lets Time.deltaTime be set, so I can play "5 right" at 1/30 and check the angle. Afterwards I reset deltaTime to 1/60 so later steps are unaffected. Existing 60 fps expectations, like -45 after "5 left", should still hold.